On machines set to a culture that uses a comma as the decimal separator, such as German, FPGA configuration files load with wrong numbers. Scale, offset, initial value and version fields written with a period are misread or rejected, and the code then falls back to defaults. A value like 0.0003 should load the same on every locale, because these XML files are shared across machines.

FPGAParameter reads its Scale, Offset and InitialValue nodes with the plain double.TryParse overload. That overload uses the current culture. Under de-DE the period is the group separator, so "0.0003" either parses to a very different number or fails. When it fails, scaling silently becomes scaleMax, and offset or value become 0. The XML data is culture-neutral text, so parsing should not depend on the user's locale. FPGAChannel and the DMA channel Version read in the FPGA support code have the same pattern and need the same fix.

I'm passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the styles the default overload uses. Only the culture changes, so anything that parsed under invariant-like locales before still parses the same. Swapping in Convert.ToDouble or double.Parse would bring exceptions into code that relies on the TryParse fallbacks, so I keep TryParse and its default branches. A test should set CurrentCulture to de-DE, load the FPGA config file, and assert that the first channel's Scaling equals 0.0003. It should restore the old culture in a finally block so other tests are not affected.